The Brightpearl tasks no longer build against the current Quaberia core library. The core has renamed things. Object types are now StaticValue, FileValue and ListValue. Result codes are now Cancelled, Fail and NoRecordsProcessed. RunTime is now a static class, OpenWrite no longer accepts a recordCount argument, and the old Quaberia.Common.Brightpearl namespace is gone. Because of this, the order, product, download and upload tasks fail to compile. The goal is to bring these tasks in line with the new core API so the connector builds and behaves as it did before.

The export orders task still seeds OrderTypeId and OrderStatusId as Text objects. It also pulls in several core namespaces it no longer uses: FileFormat, Tasks.Export, Tasks.Attributes, Workflows, Configuration, Tasks and Common.Utilities. It calls Truth.GetExternalId through a namespace import of Quaberia.Core.RunTime. Under the updated core, RunTime is a static class, so that import no longer brings Truth into scope. The Text object type also no longer exists.

I'll switch the two defaults to StaticValue. The constructor comment says empty text gives no parsable id and therefore no filter, and that behaviour should hold with an empty StaticValue, though it still needs a look against the new type. For RunTime I'll use a static import, and also qualify the call as Core.RunTime.Truth.GetExternalId so it resolves without ambiguity.

ExportTypeEnum probably clashed once the obsolete imports changed shape, so I'll alias it explicitly to Quaberia.SAAS.Brightpearl.Objects.ExportTypeEnum rather than rely on namespace lookup. The same treatment applies to the sibling tasks:
- Import orders and export products get the StaticValue defaults and the static RunTime import, and import orders also gets a qualified Truth.InsertRecord.
- The base download and upload tasks get FileValue, ListValue, the renamed result codes, and OpenWrite without recordCount.
- The client's throttle log drops to LogLevelEnum.Task.

Dropping recordCount may change how record counts are reported, and that's worth checking in the core. A test should build the order export and confirm that an empty OrderTypeId and OrderStatusId add no filter terms. It should also check that each row still receives an externalId built from the row, its key and the parent Id.